The `ISceneLayer` interface uses member names that do not say what they mean. `IsActive5` is an unclear name, `Parent` does not say it is the owning view, and `Clear` actually stops the layer. Implementers and callers misread these members, so they should be renamed to names that state their intent.

Right now `ISceneLayer` exposes an indexed `Parent` property of type `ISceneNode`, a `bool IsActive5` with getter and setter, and a parameterless `Clear()`. The suffix on `IsActive5` is unclear and reads like a leftover. `Parent` is easy to mix up with node-level parent links, and `Clear` suggests emptying the layer's contents when the intent is to stop the layer. I want to rename these to `ParentView`, `Enabled` and `Stop()`. Signatures, types and the `[Indexed]` attribute stay as they are, and `Bind`, `Unregister` and `Add` are untouched. That keeps this a pure naming change with no change in behaviour.

The catch is that every implementer and caller has to follow. That means classes implementing `ISceneLayer`, any explicit interface implementations, and anything that relies on the indexed property by name, such as lookups keyed on "Parent", which still need a look. A test should confirm that toggling `Enabled` and calling `Stop()` do what `IsActive5` and `Clear()` did before.